The customer module contributes nothing to the main menu or the ribbon right now. Its view-building step is empty, so none of its entries appear. Some entries would also misbehave once shown. "Tra cứu thiếu tiền" is created but never added to the drop-down. "Dịch vụ cho vay ký quỹ" fires a command that the margin-loan handler does not listen on. "Dư nợ" and "Tổng hợp danh mục" probably point at the wrong commands as well.

Users need every customer lookup to be reachable from both the menu and the ribbon, and each entry should open the screen its label names. The new screens also need to be listed: account analysis, home screen, SMS registration, MR0003, LN0001, odd-lot selling, the T3 list, company data, reports, market news and feedback.

Today `AddViews` has only a placeholder comment and an empty body. `ExtendMenu` and the ribbon method build their items, but nothing ever calls them, so the module registers nothing with the shell. The Account module has the same problem: its `AddViews` is also empty, and its parent menu item is created with no `Text`. Fixing only one module would leave the shell half-populated, so I plan to do both. For Customers, `AddViews` will call `ExtendMenu` and `ExtendRibbonControl`. Account gets the same two calls, a "Tài khoản" caption, and the repayment item added to its drop-down.

Once the entries become visible, the wiring mistakes start to matter. The mortgage-service ribbon button invokes "MarginPortfolio". The comment next to it says the margin-loan handler in this class listens on "MarginLoan", and that the two names must be kept in step. I will point the button at "MarginLoan" and cut the comment down to what it does.

I could rename the handler's attribute to match the button instead. I prefer to change the invoker, because the handler name is the contract other invokers may already rely on. The same reasoning covers the other renames:
- "Mr0002" becomes "ShowTellerMr0002".
- "Mr0008" becomes "LackOfMoney".
- "BalanceOfDebt" becomes "LackOfMoney".
- "Portfolio" becomes "PortfolioResearch".

Each target has to match an existing `CommandHandler` name, and I still need to check every one against the handlers in this class. Getting a name wrong does not fail loudly. The indexer probably just creates an empty command, so the click silently does nothing.

"Tra cứu thiếu tiền" is built but never added to `rootMenu`. Its place should be right after Margin Call, following the comment that says items appear in the order they are added. The new menu items all follow the existing template: image before text, `Resources.Users` as the icon, and a Vietnamese caption. Each is bound to one command:
- "AccountAnalysis", "HomeScreen", "Mr0003", "ShowTellerMr0003", "Ln0001"
- "RightSellOddLot", "T3List", "CompanyData", "AnalysisReport", "MarketNews", "FeedBack"
- "ServieRegister", whose spelling is unclear; I will copy it exactly from whatever handler exists rather than correct it here.

These items go after the cash-loan entry and before the trailing separator, so the existing order is unchanged. Several of these screens need smart-part views with window titles, such as account analysis, MR0003, LN0001, the home screen, the T3 list and lack of money. On the Account side, the `TransferToBank` command needs a handler that shows its view in the tab workspace.

I should also remove the usings that are no longer needed, for `Customers.Interface.Services` and `Infrastructure.Interface.Configuration`. I need to confirm nothing else in the file still depends on them.

There are some edge cases:
- "LackOfMoney" now has two invokers, the menu item and the "Dư nợ" ribbon button. That is intended, since both should open the same view.
- "Mr0003" and "ShowTellerMr0003" are separate commands, the ký quỹ status lookup and the MR0003 teller lookup, so they must not be merged.
- The portfolio button still goes to the investments ribbon group.

Tests should drive the real shell through the test helpers, clicking the menu by caption path and the ribbon by caption. Each should assert that the matching view opens and that no message box appears. Checks that catch a regression:
- "Tra cứu thiếu tiền" is present under the customer menu.
- "Dịch vụ cho vay ký quỹ" reaches the margin-loan handler.
- "Dư nợ" opens the lack-of-money view.
- The Account root menu is findable by "Tài khoản".